The account settings page cannot open profile editing, although the 006 settings page offers it alongside the account information. It also has no way to tell the view whether to show offset trading. We want an edit-profile entry, and offset trading shown only when the app's settings enable it.

The settings view model in Obberio.UI.Core.Views.Account.Settings builds its commands in the constructor. DeleteAccountCommand wraps deleteProfileCommand.Execute. AccountInformationCommand and NotificationSettingsCommand are AsyncCommands that call Show for their view models. Nothing opens EditProfileViewModel, so the 006 settings page has nothing to bind its edit action to. I'm adding an EditCommand built the same way, an AsyncCommand calling Show<EditProfileViewModel>(). That keeps navigation consistent with the two sibling commands and needs no new service.

For offset trading, the view needs a bindable flag. I'm exposing HasOffsetTrading as a getter over AppConfig.Settings.HasOffsetTrading rather than copying the value once. It reads the current setting on each access and adds no state of its own. Because it raises no change notification, a setting that changes while the page is open probably won't refresh the binding. The 006 settings page itself still needs a look so that it binds both members. A test should check that EditCommand shows EditProfileViewModel and that HasOffsetTrading follows the config value both ways.